The retry / scene-reload vote is not wired up across the network. A player can press retry locally, but the state authority never learns which player voted or who is ready. Other peers never see the vote count change, so their retry UI stays stale. No peer is told to start the reload transition, and the loading screen is never closed once the new scene is up.

The wanted behaviour is this. Each player's vote and readiness reach the host and are counted per player. Every peer sees the vote count update. All peers cover the screen together and mark the coming load as a retry of the same run. When the reload completes, everyone's loading screen closes and the transition plays out. Without this, players who want to retry a run together cannot do so.

This manager already tracks a local vote flag, the transition and reload guards, and sets of voted and ready players. It also has a helper that counts the players needed, never fewer than one, and a render callback `OnPlayersVotedToRetryChanged` for the UI. The local side calls `RPC_AddVoteToReload()` and `RPC_AddReadyToReload()` with no arguments. The state authority therefore cannot tell who is voting, and nothing visible here fills `_votedPlayers` or `_readyPlayers` or replicates their size. I need to add the RPCs that carry the data.

I'll make both RPCs `RpcSources.All` → `StateAuthority` and pass `Runner.LocalPlayer` as a `PlayerRef`. The authority adds that player to the matching collection and writes the collection's count into a `[Networked]` int. The vote count, `PlayersVotedToRetry`, gets `OnChangedRender(nameof(OnPlayersVotedToRetryChanged))` so every peer refreshes its display from replicated state rather than from another broadcast RPC. The ready count, `PlayersReadyToRetry`, only needs to be networked, since nothing renders it. Keying on the player rather than a bare increment means a repeated vote from the same peer adds nothing, provided those collections are sets. That is probably true, but I still need to confirm it.

Once the authority decides to reload, `RPC_BeginReloadTransition` goes from the state authority to all peers. On each peer it sets `BralezoLifeCycleManager.SceneWasReloaded = true` and starts the "Pentagram" transition in, with `SendReadyAndOpenLoadingScreen` as the callback. Each peer therefore reports ready only after its screen is covered. The finish notification has to be a static `[Rpc]` taking the `NetworkRunner`. The manager instance that would send it is destroyed with the old scene, so an instance RPC would have no object to arrive on. The static version closes the loading screen and transitions "Pentagram" out.

Edge cases are the authority voting for itself, duplicate votes, and peers leaving mid-vote; leaving is partly covered by the minimum of one in the count helper. A test should pin down several things. Two peers voting give a vote count of two on every peer, and a repeat vote leaves it unchanged. Every peer gets the transition and the reload flag. After the reload, the loading screen closes on all peers.